The handlers throw ValidationException and NotFoundException with bare status numbers such as 400 and 404. That hides what each code means and makes it easy to mistype one. Each throw site should state its HTTP status by a readable name, and the responses clients see must not change.

In CreateDocumentFileHandler, two checks fail with ValidationException and a literal 400. One fires when the docCode lookup returns null. The other fires when a duplicate file already exists for the same record. The same literal pattern repeats across other handlers, including the comment and print handlers, the order contracts, the approval matrix handlers and the common order delete. I want every site to use the ASP.NET Core StatusCodes constants, Status400BadRequest and Status404NotFound. These are ints with the same values, so behaviour stays the same. I prefer them over adding a custom enum or overloads on the exception types, because those would reach into the exception constructors and every caller.

The thing to check per file is whether StatusCodes resolves, since it lives in Microsoft.AspNetCore.Http. A file may need that using directive, or it may come from global usings. That probably needs a look in projects that are not web-facing. Messages stay exactly as they are. A test should assert that both error paths still return status 400 with their current message text.